Looking up scene objects by name lives as a static helper inside the scene-building base code, next to the object and material factories. Other code that needs a lookup has to reach into that builder to get it. The lookup should live with the host that owns the objects, and every scene-setup script should use it from there. Scene setup must behave exactly as it does now.

Right now the builder base class exposes `Nadji(string ime)`, which returns the first object from `Motor.Objekti()` whose name matches, or null if there is none. Scene scripts call it unqualified because they inherit from that base. This script uses it for the sound toggles "SOundIsOn" and "SOundIsOff", and for `p.Dugme1`, `p.TutorijalDugme` and `p.MoreDugme`. `Popuni` also relies on it for GameObject, Transform and component fields. A lookup over live objects belongs with the host, so I'm moving it onto `Domacin`. The unused `Niz` helper goes away while I'm in there. I'm not keeping a forwarding `Nadji` in the base class, because that would leave two names for one operation. Instead I'll qualify every call as `Domacin.Nadji`, including the background-material setup in the other scene script and the fallbacks in `Popuni`.

Domacin.Nadji needs the same semantics: first match by exact name, and null when nothing matches. `Popuni` depends on that null so it can fall back to `O(f.Name, roditelj)`. A caller that dereferences the result directly, such as `.renderer.material`, will still throw if the object is missing, as it does now. Anything else that calls the old base-class helper also needs updating; I'll let the compiler find those calls. A test should pin down two things: that after setup the sound buttons and the Dugme1, Tutorial and MoreGames fields point at the same named objects as before, and that `Popuni` still creates missing objects under the parent.